Under Mono, tests that drive a file dialog through AnswerFileDialog can stall. If the remembered folder is gone and ~/Desktop does not exist, the dialog raises a message box that nobody answers. These tests should run unattended on a fresh machine or CI box.

AnswerFileDialog passes the action to AnswerDialogs and waits for a form whose type name is "DialogForm" to show up. On Mono the file dialog opens in the folder last noted in ~/.mono/mwf_config. When that folder no longer exists, for example because it belonged to an earlier clone, it falls back to ~/Desktop. If Desktop is also missing, Mono shows a message box about it. The helper only handles the dialog form, so the message box probably sits unanswered and the test hangs. I could teach the helper to recognise and dismiss that message box, but matching Mono's wording and form type is fragile. Making sure the fallback folder exists is simpler.

So before answering, I create the Desktop folder under the Personal special folder. Directory.CreateDirectory is a no-op when the folder is already there, so where ~/Desktop exists nothing changes, and it needs System.IO. Alongside this, the worker thread in the RichTextBox tests becomes a background thread. That way a stuck worker no longer keeps the test process alive. A test should check that a file dialog test finishes with ~/Desktop absent.